The version-check routine that compares the running application's version against the versions listed in the update XML is hard to follow. Its working variables have opaque names such as sa1, sa2 and nodes1. A reader cannot tell at a glance which array holds the local version and which holds the published one. That matters most where the download link is assembled from version parts. Please make the routine readable by giving these locals names that say what they hold. The update check must behave exactly as before: same comparison results, same link, same requests.

The routine walks the top-level nodes of the update XML. For each one it looks through the child nodes for an element named "assemblyIdentity" and reads its attributes. When it reaches the version attribute, it splits both sCurrentVersion and the XML version on dots. It compares the two part by part with int.Parse, only when both have the same number of parts. It sets bThisNodeVersionNewerThanApp when a published part is larger, and breaks out when a local part is larger. Later, if the node is handled and newer, it builds sLink from the first four parts of the XML version. That link is used in both the folder segment and the ".msi" file name, and the code then probes it with WebRequest.

The trouble is purely with names. sa1 and sa2 are declared near the top of the method, far from where they get meaning. So at the link-building step a reader has to scroll back to learn that sa2 is the published version and not the local one. nodes1 only makes sense next to nodes. That inner collection is the children of the current node, which the name does not convey. Getting sa1 and sa2 confused is an easy way to build a link to the wrong installer. The names should make that hard.

I'm going with a plain rename of locals: currentVersionParts for the split of sCurrentVersion, xmlVersionParts for the split of the XML value, and childNodes for nodes[node_i].ChildNodes. I considered a fuller cleanup. That would mean pulling the comparison into a helper, or replacing the hand-rolled loop with System.Version. Either would change how parse failures and unequal part counts are handled, which the try block and the length check currently determine. Both would turn a readability change into a behaviour change, so I'm leaving them for another time. I'm also not touching the existing s and b prefixes on the other locals, to keep the edit narrow.

Every use has to move together. That covers the declarations, the two Split calls, the length check, the loop bound, both int.Parse comparisons, and all eight index reads in the sLink concatenation. A missed one will simply fail to compile, since the old names will no longer exist. These are method locals, so nothing outside the method can depend on them. The surrounding comments about comparing and breaking versions apart still read correctly with the new names.

Because nothing should change in behaviour, a test should pin down the existing outcomes. With a published version higher in the first part that differs, the node is flagged as newer. With the local version higher in an earlier part, the loop stops without flagging. The generated download link for a four-part published version should have the same folder and file name as before the rename.